The publisher helper checks call `ExecQuery` and read `HasRows` straight off the returned `SqlDataReader`. They never close or dispose it. If the query fails and returns null, they throw. The same goes for the method that reads the publisher list. Readers left open can hold connections and pile up over repeated checks. I want these methods to release their readers every time and to return false instead of crashing when no reader comes back.

Right now the publisher-check methods call `dataExecuter.ExecQuery(query).HasRows` inline. The reader is a throwaway expression that nothing ever disposes. When `ExecQuery` returns null, which other callers clearly expect since they guard with `reader != null`, the `.HasRows` access throws a null reference. The method that builds the `List<ValvovoSubsecriperArticles>` already null-checks its reader. It still leaves the reader open after the loop. Across the helpers, the same pattern keeps readers alive until garbage collection. That probably ties up connections.

I'm binding each result to a local declared with a C# 8 `using` declaration. That keeps the early `return false` paths simple, and disposal happens on every exit without nesting blocks or writing try/finally. For the `HasRows` checks, the condition becomes `reader == null || !reader.HasRows`, so a null reader means "not present" and the method returns false. The sibling helpers get the same treatment: `using` plus null guards wherever they currently call `Read()` or `HasRows` unguarded.

One edge case: any method that hands the reader back to its caller must not dispose it. `GetSubscriberInfo` instead closes the reader only when it returns null, and callers take ownership with `using var`. Tests should check that a null reader yields false rather than an exception, and that the reader is closed once each check returns.